The PKCS#11 driver catalogue currently exposes its internals to any consumer of the library. Outside code can read a driver's parameter class, call module creation directly, and even overwrite entries in the shared driver array. Those pieces are implementation details that are meant to be reached only through the configuration layer. They should be narrowed to assembly scope so the public surface stays small and the driver list cannot be tampered with from outside.

Right now `Pkcs11Driver` exposes `ParamsType` and `CreateModule` publicly, and the static class that holds the `OK` constant exposes the `All` array as public readonly. Readonly only stops reassignment of the field. The array elements can still be replaced by any caller, and `CreateModule` lets outside code load and initialize modules without going through the configuration logic. The constructor is already internal, so no one outside the assembly can make a driver, yet they can still drive these members. I'll make the three members internal. That fits the constructor's existing visibility, and it's simpler than wrapping `All` in a read-only collection, which would only fix the mutability half.

`Name`, `canBeAddedOrRemoved` and the public `OK` string stay as they are. External code probably still refers to drivers by name. Before I do this, I need to search other assemblies for uses of `All`, `ParamsType` or `CreateModule`, and check for any `InternalsVisibleTo` attributes that test projects depend on. If tests touch these members, they need that attribute or have to go through the public configuration API instead. I can't see a useful new test here. The compiler enforces the change, so a clean build of the dependent projects is the real check.